Several fields and one method in the player movement script have names that are misleading or meaningless, which makes the lane-change, swipe and animation code hard to follow and easy to break. The score routine is named as if it runs every half second, but it does not. A lane-change counter, a random clip picker, a misspelled random value and a field that actually holds reciprocals of the screen size all need names that say what they hold. Behaviour must stay exactly the same. Only the readability of the script should improve.

The script works, but its names hide what it does. `cntr` is set to 10 when a left or right swipe is accepted. FixedUpdate then moves the player 0.085 per step while the state is SlideLeft or SlideRight, decrements it, and returns to Run when it hits 0. It is really a count of slide steps left. `screenResolution` is filled with 1f / Screen.width and 1f / Screen.height, so it holds reciprocals, not a resolution. The swipe code multiplies the drag delta by it to get fractions of the screen. Anyone reading "resolution" would expect pixel counts and might "fix" the multiplication into a division.

`RandomNumGenerator` is not a generator. It is an int drawn with Random.Range(1,4) for a jump or Random.Range(1,3) for a sweep, and it picks which jump or sweep clip to CrossFade. `ranndomNum` is misspelled and generic. It is drawn once with Random.Range(1,3) during initialisation, and the switch in the bull-kill routine uses it to choose between BullKill and BullKill_1. I name them for their roles: `randomClipNumber`, `bullKillClipNumber`, `slideStepsLeft` and `inverseScreenResolution`. I also update the comments that mention the old names, so the explanations of the negative-counter trap and the swipe scaling still read correctly.

The method `ScoreUpdationAtEveryHalfSecond` is the worst case. It is first invoked after 0.4f and then re-invokes itself every 0.18f, so "half second" is plainly wrong. I rename it `ScoreUpdationAtIntervals`, which stays true if the delay is tuned again. The risk is that it is called through Invoke with a string, so the compiler cannot catch a mismatch. If either the start-up Invoke or the self-Invoke keeps the old string, scoring silently stops or never starts. Both literals have to change together with the method name. Any CancelInvoke, IsInvoking or SendMessage that uses the old string, here or in other scripts, probably needs a look too.

I considered replacing the string-based loop with InvokeRepeating or a coroutine. I also considered nameof to get compile-time safety. I'm keeping this a pure rename. Swapping the scheduling mechanism could subtly change timing relative to the 0.4 s first delay, and the goal is zero behaviour change. The other cleanups made alongside this are also straight renames of unclear fields.

Every field I touch is non-public, so Unity does not serialize any of them. Renaming them will not drop values set in the inspector or in scenes. Public fields such as BullKill, BullKill_1 and bullObj keep their names. Both initialisation paths reset the counter and set the inverse resolution and the bull-kill clip number, so each must use the new names. FixedUpdate's slide branches, the Update animation selection, and the swipe handler that sets the counter and draws the clip number all follow.

Testing is about proving nothing changed. The build should compile with no leftover references. In play, the score text should start rising after about 0.4 s while moving forward and keep ticking. That confirms both Invoke strings match. A left or right swipe should still carry the player 0.85 and return to Run. The horizontal-versus-vertical swipe test should still classify the same gestures. Jumps and sweeps should still vary their clips, and the bull kill should play one of its two clips.